In the SiteEditor media-handling code there are three places that pick a media or image subfolder and then copy a file into it. All three use unclear local names. The flag set when a matching subfolder is found is called `isYes`, and the `CommonLib.libBase` instance that does the copy is called `CB`. Neither name says what it holds, so these blocks are harder to read than they need to be. I would like these locals to have descriptive names so the folder lookup and the copy read clearly. Behaviour, paths and results must stay exactly the same.

Three blocks in this file share one pattern. The video block and the two image blocks each list the subdirectories of `openFileDirectory` and walk them in order. A subfolder matches if its lowercased name contains "media" for video, or "image" for images. The first match sets a boolean and breaks out of the loop. If the boolean is true, the target path is built from `directoryName`. Otherwise a default folder is used, "images" in the image case and probably "media" in the video case. Each block then creates a `CommonLib.libBase` and calls `copyFile` with a source path and a destination path, and the result goes into `isCopy`.

The problem is only the names. `isYes` doesn't say what was affirmed. Every reader has to work out from the loop that it means "a matching subfolder was found". `CB` is a two-letter abbreviation with no link to `libBase`. The code already carries comments explaining the folder rules, which suggests readers have stumbled over these blocks before. Better names remove some of that burden.

I'll rename `isYes` to `found` and `CB` to `lib` in all three places. I looked at other options. I could pull the repeated search into a shared helper, or rewrite the loop as a LINQ `FirstOrDefault`. Either would also change structure. One detail makes that risky: `directoryName` keeps being reassigned inside the loop, so when nothing matches it holds the last directory's name. The found branches read it only when the flag is true, but a restructure could easily change what that variable holds afterwards. I'm also not extracting `lib` into a field, because that would change object lifetime. A pure rename keeps the edit small and easy to review, and leaves the refactor for a separate decision. I'm also leaving the `== true` comparisons and `isCopy` as they are, since they are readable enough and changing them adds noise.

The new names must not clash with anything already in scope. The three blocks sit in separate scopes, and the old names were declared in each one too, so declaring `found` and `lib` again in each should be fine. I still need to confirm that no enclosing method has a local or parameter named `found` or `lib`, because C# rejects a nested local that shadows an outer one. Each renamed variable has to be updated at its declaration, its assignment and its use. That covers `isYes` in the initializer, inside the loop and in the `if`, and `CB` in the constructor line and in the `copyFile` call. Missing any of these would break the build.

Nothing outside these methods refers to these locals, so no other files need changes. The Chinese comments next to the copy calls stay untouched.

For testing, behaviour should be identical before and after. A check would put a "Media" or "Images" subfolder (mixed case) under the open-file directory and confirm the copy lands in that folder. It would then remove the subfolder and confirm the default folder is used. It would also confirm that `txtVideoImage.Text` is set to the destination when the video-picture copy succeeds. Whatever currently happens when the copy fails should stay the same too.